On the main form, the toolbar buttons for opening the tool window and the edit window do nothing. The virtual meter's button also does nothing: its value never reaches the meter display. Users need these buttons to open their windows and feed in readings without a real meter.

Form1 has ToolStripButton4, ToolStripButton7 and Button9, but no Click handlers are wired to them. So the toolbar cannot open the Tool and EDIT forms, and the value chosen in NumericUpDown5 goes nowhere. The two toolbar handlers only need to call Show on the existing forms. I am making no other decision there, such as modal display.

For Button9, I want the virtual reading to enter the way a meter line does. That means a text line stored in strIncoming2 and appended to ListBox2, with the numeric part placed in serialPort2txt, which is probably where downstream sampling reads from. I format the value as "000.00", so the display matches fixed-width meter output, and I give the line a "Virtual" prefix and a "kgf.cm" suffix so it is clearly marked.

A test should press Button9 with a known NumericUpDown5 value. It should then check that serialPort2txt holds the formatted number and that ListBox2 gains exactly one matching line. Whether later parsing of strIncoming2, such as the Mid-based path in the KTM-1000 one-shot timer, can cope with this line format still needs a look.